In the process classes, the local that holds a table accessor is named inconsistently. It is `data` in some methods, `acce` in others, and `data2`/`data3` where more than one accessor is used, and some return lists are named `ret2`. In several methods `data` is also the name of the record being saved, so readers keep confusing the accessor with the data it returns. I want these locals renamed so each says what it holds: the accessor as an accessor, and a record or ID by its meaning. The goal is easier reading and review. Behaviour must not change at all.

In the 表面処理マスター process class, the key lookup, the two list lookups and the insert each create a 表面処理マスターTableAccessor on PostgreSQL. Three of them call it `data`, and the insert calls it `acce`. In the insert method the parameter passed to Insert is itself named `data`, so the same word means the record in one method and the query object in the next. Calls like `data.getData()` read as if data were being fetched from data. That wording is the only problem here. The logic itself is fine: SelectByKey or SelectAll returning false throws, an empty result leaves the freshly constructed default in `ret`, and an Insert result of -1 throws.

My plan is to name every such local `accessor` inside these methods. I am not pulling the repeated select-and-check code into a shared helper, even though the lookups are nearly identical. That would be a real refactor with its own risk, while the request is only to make the names readable. For the same reason the exception messages, the conditions and the constructor argument all stay as they are.

The other process classes get the same cleanup. In the 訪問ランク class, `data` becomes `accessor` and `ret2` becomes `ret`. In the staff lookups, which read from two tables, a plain `accessor` would be ambiguous, so the two become 社員Accessor and 社員情報Accessor, and the loop variable becomes 社員 instead of `data2`. Where an int parameter named `data` is really a business ID, as in the two DeleteData methods, I rename it 業務ID and update the `<param>` doc to match. C# callers pass it by position, but any caller using the named argument `data:` would break, so I still need to search for that. There is one small tidy-up in the 作業予定設定 class: a SelectAll call goes through an explicit cast to the base DbTableAccessor type. I drop the cast and call it directly. That is only valid if the subclass does not hide SelectAll with a different method, which I still need to confirm.

No behaviour should change, so the existing tests should pass untouched. If I add a test, it should check the edge cases. A key lookup that finds no row should return the empty default, not null. A list lookup with no rows should return an empty list. An insert result of -1 should throw, and any other count should return true.